Converting a sprite into a standalone texture leaks memory. Each call leaves a render texture checked out and an intermediate Texture2D alive, so repeated conversions or exports keep growing memory use. The conversion should produce the same texture but clean up everything it creates along the way.

Right now the routine blits the sprite into a render texture, makes it active, reads the pixels into the intermediate texture t1, and then copies the sprite's textureRect region into a new target texture. It never resets RenderTexture.active, never gives rt back, and never destroys t1. Unity objects are not garbage collected, so every call strands GPU and native memory. Since rt is probably obtained with RenderTexture.GetTemporary, I need to confirm that, because it must go back through ReleaseTemporary, not Destroy. I also have to clear RenderTexture.active before releasing it so nothing keeps rendering into a pooled texture.

t1 can be destroyed as soon as GetPixels has run, because the colors array is a managed copy. I will write Object.Destroy in qualified form so it resolves to Unity's object and not System.Object. If this path also runs in edit mode, Destroy may complain there, so that still needs a look. The PNG export tool has the same kind of leak after EncodeToPNG and needs the same cleanup. A test should show that the count of live Texture2D objects stays flat across repeated calls and that the output pixels are unchanged.